The report widget's entry gate uses a login permission that is spelled differently across pages (Login, LogIn, LoggedIn) and mixed with unrelated rights. All pages should gate entry on one consistent website-access right, so who can open the widget is predictable and matches the rest of the site.

Right now Page_Load in Controls_onereport calls CheckRoleRedirect with Permission.Login before handing every field and control by ref to GARTATRO.Widgets.OneReport.Load. Other pages gate with LogIn, LoggedIn, Admin, ManageAssets, Settings or Dashboards_View. That mix is the problem: the entry check is meant to answer one question, whether this user may use the website, and the scattered names make that hard to reason about. I am moving all of these entry checks to Permission.WebsiteAccess. Finer rights stay as separate IsInRole checks, for example GlobalTabs for global tabs and EditConfiguration for the config link. I am not reworking the shared loader's signature.

Order still matters. The check must stay ahead of OneReport.Load, so a user who is redirected never gets the public fields filled. The comment about the login check still describes that intent, though I may reword it to say website access. Whether the old Login-style members can be retired needs a separate look. A test should show that a user without website access is redirected before the loader runs, and that a user with it sees the report rendered.